Redeeming an offer on the redeem screen misbehaves. A failed service call gives the user no message and no way to retry. The countdown can also redeem a second time after the first succeeds. Make a failure show "Error. Please try again." with a Close button and leave the offer unredeemed so the user can tap again. Make sure one screen redeems only once.

Today RedeemOffer starts the web call, and on the reward path the callback shows "Redeemed! Thank You!" no matter what. On the punch path EndredeemPunchOffer rethrows any error the call hit, and nothing catches it. On the reward path the End call is never made at all. The countdown timer keeps ticking and can call RedeemOffer again, and so can another tap on btnRedeemnow. So a flaky network either goes unreported or the offer gets redeemed twice. I'll add a redeeming flag and stop the timer when RedeemOffer is entered. I'll wrap both End calls and, on failure, show the error dialog on the UI thread and clear the flag so a retry works. A guard is better than trying to disable the button, because the timer tick also reaches RedeemOffer.

The test should turn the network off, tap, and expect the error dialog with no "Redeemed!". Then it turns the network back on, closes the dialog, taps again, and expects success. Last, it sets _countSeconds to 1, sleeps past it, and asserts the screen holds exactly one dialog line.